In the checks configurator window, Save As never suggests the name of the check file that is open, and Import lets the user pick that same open file instead of refusing it. Both should track whichever check file the session currently has open, so Save As offers it and Import rejects it with the existing "select a different check file" message.

The window keeps its own _checkFile string, starts it at string.Empty, and reads it in two places: the Save As handler copies it into the dialog's FileName when it is not empty, and the Import handler compares the chosen file against it to refuse importing the open file. Nothing in the window ever assigns it, so it stays empty. Save As therefore never pre-fills a name, and the Import guard can never fire. The session manager, _mgr, already knows the current check file through CurrentCheckFile. Rather than adding assignments to _checkFile wherever a file gets opened or saved, which would keep a second copy that can drift, I drop the field and read _mgr.CurrentCheckFile directly in both places. The Save As guard compares against string.Empty; whether CurrentCheckFile can ever be null still needs a look.

The test writes a check file, opens it in the window through openFile, then clicks Save As and captures the FileName the dialog offers, expecting the open path. It then clicks Import, answers the dialog with that same path, and expects exactly one message, String_PleaseSelectDifferentCheckFile. The test helper has to learn to answer file dialogs rather than only closing message boxes.